The stats API model has renamed the tick operation values to short generic names such as Start, Skip, Open, View, WorkoutEnd, AddFavorite and Receive. The app still refers to the old workout-prefixed and push-tick names. Every tracking call has to use the new names so the app builds and stats keep flowing.

This page tracks two events. OnAppearing sends WorkoutStarted once it has created the one-second RepeatingTimer. The skip handler sends WorkoutExerciseSkipped together with Model.Id and WorkoutPlayer.CurrentExerciseIndex. The generated TickHash.OperationNameEnum now has generic members, so these map to Start and Skip. I keep the arguments as they are. The skip index is still read after NextExercise has advanced, as the comment says, so this change leaves the payload untouched. Only the operation name is different.

The same rename runs through the whole app. Several old names collapse onto one new member: the different favourite and star variants all become AddFavorite. WorkoutQuitted, WorkoutEndWorkout and workoutEnded all become WorkoutEnd. The push calls use Receive, Open and Disable. Any file I miss will fail to compile, so I still need to check the rest of the project for remaining old names. A test, or a serialization check on the outgoing request, should confirm that the skip event carries Skip and the post-advance index.